Flashing a module from a Motorola .mot file only works reliably when the data lines are S3 records. Files with S1 (16-bit address) or S2 (24-bit address) data lines do not load correctly. The loader checks each line against the head frame it receives, so an S1 line ends up at the wrong address or is rejected, and S2 lines fail the same way. Files with S1 and S2 records should flash just like S3 files. A line whose checksum is wrong should still stop the flash with "Flash error", so a corrupt file is never accepted.

In `S8_FLASH`, the transfer code picks the head frame layout from the record type in `m_sLine.Chars(1)`. For an S1 line it sets `Flash_tx(0)` to `SREC_LINE_HEAD_DLC_4`, the DLC in `Flash_tx(1)` to `byteCount - 3`, and only `Flash_tx(2)` from the address, the high byte at chars 4–5. Bytes 3 and 4 of the head are never written for S1, so they probably carry whatever an earlier frame left in the buffer. The low address byte and the line checksum never reach the loader. The S2 case fills `Flash_tx(2)` to `(4)` with the three address bytes but also leaves `Flash_tx(5)` unset under `SREC_LINE_HEAD_DLC_5`, so its checksum is missing too. The existing comments are also wrong (A12-A15, A4-A11), which hides the problem.

The head should carry every address byte and then the record's own checksum byte. I take the checksum straight from the line and do not compute it. The loader checks against it, so sending the file's value means a corrupted line gets rejected on the target instead of being hidden by a freshly computed sum. After the two-character type and the two-character count, the line holds `byteCount` bytes, and the checksum is the last one. It sits at chars `byteCount * 2 + 2` and `+ 3`, and that index works for both S1 and S2. I'll also fix the comments to say A8-A15/A0-A7 and A16-A23/A8-A15/A0-A7. The DLC values and `m_iCurrLineBytesRemaining` stay as they are. I should check that the S3 branch and the head constants already follow the same address-then-checksum layout, so all three record types stay consistent.

For edge cases, a truncated line would make the checksum index run past the end of the string. The existing reader probably validates lines earlier, but that still needs a look. Very short S1/S2 lines with few data bytes still compute the index correctly from `byteCount`.

The flash test should use a file that mixes S3, S1 and S2 data lines with correct checksums. It should assert that the load completes, that the grid reports all five lines, and that no message box appears. Then it should change one checksum nibble on the S1 line and assert that the flash aborts: `cmdOpen` comes back, `lbLoaded` stays hidden, and exactly one error dialog is answered.